In the certificates list, deselecting every row leaves the action buttons in whatever state the last selected row put them in. They should update to match having no selection. Separately, reprinting a copy of a certificate fetched from the remote service crashes the form when retrieval or PDF generation fails. The user should instead see the error message, the failure should be logged, and nothing should be printed.

In lvCertificati_SelectedIndexChanged, the handler returns at once when SelectedItems.Count is 0. Nothing that sets up the buttons runs on that path, so they keep the state from the previous selection. EnableButton is already the routine I use to sync button state, so I'll call it before that early return. I still need to check that EnableButton treats an empty selection correctly and doesn't read SelectedItems[0]. Otherwise the fix just moves the crash somewhere else.

In the reprint path, the else branch creates a MedicalCertificateManager, calls GetCertificato with the patient's CodiceFiscale and the protocol from the first column, and passes the result to AcnUtils.rePrint_PDF. None of that is guarded, so a service or PDF error bubbles up unhandled. I'll wrap the whole using block, including construction of the manager, in a try/catch. On an exception it shows the message in a MessageBox, logs it with logger.Error, and returns before anything uses `file`. Returning is the right move because there is no valid file to print. I'm leaving the other branch as it is. For tests: clearing the selection should refresh the buttons, and a GetCertificato failure should produce one message and one log entry, with no print attempted.